The program identifies tester models by raw codes written several ways: decimal literals (51, 103, 104, 105, 108, 112, 116), hex (0x33, 0x68, 0x69, 0x70, 0x74) and character casts ('h', 'p', 'g', 'l', '3', 't', 'i'). The same model appears in different forms in different places, such as the PDF report, the test runner and the configuration editor, so it is hard to tell which model a branch is for, and a wrong code is easy to miss. Each model should be referred to by its name everywhere. Behaviour must not change: the same report headings and units, the same values in saved configuration files, and the same bytes on the wire.

In the report generator, each section decides what to print by comparing `resultado.testador` against bare numbers. 51 or 116 gets "Tensão suportável" and "Continuidade de aterramento". 105 gets the IEC 62353 headings, mA instead of A for ground-bond current, and no supply-voltage line in the leakage section. 104 or 112 gets the ramp-style HP configuration text. The reader has to know that 105 is the LGI2000 and 51 is the HG371. The test runner tests the same models as 0x69, 0x33 and 0x74, the editor writes them as `(byte)'i'` and similar, and the editor's loader compares them against decimals. These are three notations for one set of codes, with nothing tying them together.

The cause is that there has never been one definition of the model codes. The fix is one shared set of named constants: HGI7000 for 104, HP7100 for 112, GBT7200 for 103, LCT7300 for 108, HG371 for 51, HG371TF371 for 116 and LGI2000 for 105. Every comparison then names the model it means. In this file that covers the HP heading and ramp configuration, and the IR, GB, LC and TF headings and readings. It also covers the line-height reservations, such as the extra GB line for the figure reference and the 2-versus-3 config lines in TF, because those must stay in step with the drawing branches.

An enum looks like the obvious choice, but its use sites rule it out. The editor writes the code into XML through `ToString()`, and an enum would write "LGI2000" where "105" is expected. `Convert.ToByte` would then throw when loading, which ends up in the catch. The runner also stores the code straight into `pacoteEnviar[0]` as a protocol byte. Comparisons like `tipoEquipamento == ...` and `resultado.testador == ...` also need to work without casts. Constant byte fields meet all of these: the comparisons behave as before, `ToString()` gives the same decimal text, and the assignment to the send buffer compiles, probably with no cast if that buffer is a byte array.

I need to get the values exactly right. 0x68 is 104, 0x70 is 112, 0x33 is 51, 0x74 is 116 and 0x69 is 105. 'h', 'p', 'g', 'l', '3', 't' and 'i' are 104, 112, 103, 108, 51, 116 and 105. One wrong constant would silently move a model onto the wrong branch, so each one must match what it replaces. The comments in this file still say "testador 105" and "104 or 112". Those numbers stay true, so the comments can stay, though naming the model would read better.

Other files have to change with this one. These include the editor's XML writer and loader, the test runner's connection check, relay reset, label selection and configuration strings, and any other spot that compares tester codes. I should search the whole project for the literals in all three notations, including remaining hex and char forms, so that no mixed usage is left. The constants must live somewhere both the editor and the controller can reach, which depends on how the projects reference each other and still needs a look.

Tests should check that saving a configuration for each radio button writes the same decimal string as before, and that loading it selects the same button. For the report, each model should still produce the same headings, units and line counts: LGI2000 with the IEC 62353 titles and mA, HG371 and HG371TF371 with "Tensão suportável" and "Continuidade de aterramento", and the rest with the generic text. The LGI2000 connection check should still send 0x69 as its first byte.